While a campaign is running, claiming rewards through campaign/start_campaign_reward.php only reports each reward's get_state and never delivers anything. Players who reach a point reward during the event should receive it in their presents right away. Ranking rewards should still wait until the campaign ends.

Right now the reward endpoint returns character_reward_list with point_reward_list entries, and their get_state values are correct: the first reward is reached (1), the second is not (0). But the test asserts p.Presents is empty, so nothing is granted while the campaign is running. That is wrong for point rewards. They depend only on the player's accumulated points and are final once reached. Ranking rewards are different, because the standings can still move until the event closes, so holding those back makes sense.

I plan to split the handling. While the campaign is running, reached point rewards go into the player's presents. Ranking rewards are left for after the campaign ends. I also need to keep a reward from being granted twice when the endpoint is called again. That probably means recording which rewards were already delivered, and I still need to look at where that state lives. In the test, the player reaches only the first reward, so the presents should contain exactly itm_a001. The comment above the test should now say that only point rewards arrive during the event.